In the RFU RSSI step, a reading that misses the limits and then lands inside them on a retry still ends the step as a failure, so good units get rejected. Also, once the step fails after the WTR has been opened, MP_End is never sent and the WTR is left open. A successful retry should pass the step, and the WTR should always be closed after a failure.

Every stage here is gated on sequenceResult still being kResult_OK, and the MP_End stage is too. Inside the RSSI retry loop, a reading outside the limits sets sequenceResult to a failure. When a later attempt falls inside the limits, the else branch only sets RSSIRxOKFlag, so the earlier failure stands and the retry is pointless. I'll reset sequenceResult to kResult_OK in that branch. The receive-test step elsewhere gets the same treatment for a reply after a failed attempt. For MP_End, I can't keep gating it on sequenceResult, because that is exactly what skips it after a failure. Instead I'll capture, right after the initial-check block that probably contains MP_Init, whether that block ended OK, and send MP_End whenever it did.

One edge case is when the initial checks themselves fail, for example a null clsApController. Then the WTR was probably never opened, and skipping MP_End is still right. Another is when MP_End fails after an earlier failure. Its error must not overwrite the original NG or FUNCERR or the error code already recorded. So MP_End's failure should only set sequenceResult while it is still OK. The test should pin down that a first reading out of range followed by one inside, such as -60 then -40 against the -50 case, returns kResult_OK. It's probably also worth checking that MP_End goes out after an NG result.